The stakeholder sections the declaration editor builds do not fit a Machinery Directive 2006/42/EC declaration. Stakeholders are keyed to a plain declaration and a fitness assessment declaration, with types like market introducer and treatment facility, and none of them covers a notified body for type examination, a notified body for quality system, or the person responsible for the technical dossier. A machine declaration (Annex II A) should offer manufacturer, authorised representative, both notified bodies and the technical dossier person. A partly completed machine (Annex II B) should offer the same set minus the notified bodies.

Right now CreateStakeholderViewModels switches on DeclarationType. For DeclarationType.Declaration it builds view models for Manufacturer, MarketIntroducer, TreatmentFacility, AuthorisedRepresentative (the only one that also gets the declaration passed in) and NotifiedBody. For FitnessAssessmentDeclaration it builds only the first three. Any other type falls to the default branch, which the comment says throws. The rest of the code is moving to machinery vocabulary. The translations view model looks stakeholders up as AuthorizedRepresentative, NotifiedBodyTypeExamination, NotifiedBodyQualitySystem and TechnicalDossierReponsiblePerson. The essential-requirements view keys on Machinery2006PartlyCompletedMachine. ResponsibleTechnicalDossier points at AuthorizedRepresentative and TechnicalDossierReponsiblePerson. If this switch keeps the old types, it creates editors for stakeholders that nothing else reads.

So I map DeclarationType.Machine to Manufacturer, AuthorizedRepresentative, both notified body kinds and TechnicalDossierReponsiblePerson. Machinery2006PartlyCompletedMachine gets Manufacturer, AuthorizedRepresentative and TechnicalDossierReponsiblePerson, because an Annex II B declaration involves no notified body. The authorised representative keeps the extra declaration argument in both branches, now in the partly completed case as well. I keep the default throw rather than silently building an empty set, so an unhandled type stays loud. The misspelling in TechnicalDossierReponsiblePerson is odd, but other files already use that name, so I follow it. The comment above the switch needs rewriting to describe the two machinery cases.

A test should pin down which stakeholder types each declaration type produces. Machine should get all five, and partly completed should have no notified body entries. The new repository round-trip test already saves an AuthorizedRepresentative on a partly completed machine, so that stakeholder should come back with its view model after reopening.